After a unit ascends an ability while all of its ability slots are full, other interactables can be closed off wrongly, or left open wrongly. This happens because the check for any remaining ascension looks at the ability that was replaced, not the one just ascended. The lock-out should reflect what the unit can still ascend.

Right now, after the ascension, the code builds the list of every AbilityLocationId and asks AbilityDBHelper.FindFreeLocationIndex for a free slot. If none is free (-1), it calls CanDraftAnyAscension with abilityToReplace. When that returns false, it walks interactableDbRo.GetInteractables() and closes them. By this point abilityToReplace is the ability that has just been swapped out, so the check probably looks at an ability the unit no longer has in that slot. The answer then tracks the old ability's ascension options rather than the new one's. The comment matches the code, saying the check is against the ability just replaced.

My fix is to pass newAscendedAbilityHandle instead, and to update the comment to say "just ascended". I'm not changing CanDraftAnyAscension itself. I'll still look at whether it iterates over the unit's other abilities or only weighs the handle it is given. A test should fill every slot, ascend an ability whose ascended form has no further ascension, and check that the interactables are closed. A second case should ascend into a form that can still ascend and check that they stay open.